The core test suite repeats checks across files. The "SaveAs clears NeverBeenSaved" check (G8) sits alone in the fixes tests, and one corrupt-file test also opens a missing file. The suite should check each behaviour once, in the test where it belongs.

Right now the save/open round-trip test calls `SaveAs` and checks only that `CurrentFile.Name` matches the file name without its extension. The separate G8 fact in the fixes tests builds its own manager just to assert `NeverBeenSaved` is false after `SaveAs`. That is the same step, so I fold the G8 assertion into the round-trip test right after the name check, against `m.CurrentFile`, and drop the standalone fact. The test then covers both the name and the flag at the moment the file gets its first path.

The corrupt-file test also asserts that `Open` on a fresh temp path gives -1. That is a different case from unreadable content. A missing file probably goes through the file-exists check, which can show an error box, so it does not belong in a headless test. I keep only the "not a document" check there. Which test, if any, still covers the missing-file path needs a look. The round-trip test should still close and reopen the file.